Every test file carries its own private copy of the same database and page helpers. Each one has its own MySQL connection string with the DB_PORT fallback, its own COUNT reader, and its own copy of the grid-row postback lookup. The holiday and branch tests have one, and so do the other part files. If the connection settings or the row-matching rule ever change, dozens of copies need identical edits and will drift apart. I want these tests to use one shared, common way to read the database and find row links, with no local duplicates, and every check behaving exactly as it does today.

Right now this file opens with a static class, Part021Db, that does two things. It builds a MySqlConnection from a hard-coded string: 127.0.0.1, the DB_PORT environment variable or 13306, database dbo, user sms. It runs a parameterised scalar query and converts the result to long. Its RowLink method walks every tr element in the page HTML. For the first row containing the given text, it decodes &#39; and &quot; and pulls the __doPostBack target ending in the link id. If none is found, it throws InvalidOperationException. The holiday tests use both methods, and the branch tests use them for save, edit and rejected-input checks.

The problem is that nothing here is specific to part 021. The 012, 016 and 056 part files hold the same Scalar/Count pair with the same connection string, and 016 and 056 have byte-identical RowLink bodies. The duplication has already started to diverge. 016's RowField takes First() of Matches, which throws when nothing matches. 056's takes Match().Groups[1].Value, which quietly gives an empty string. That is how copies rot.

The test code already has a shared entry point in Site, which exposes SignIn, Get, Event and Sql, so that is where these helpers belong. I'll give Site a Scalar, a Count returning long, an Insert that appends LAST_INSERT_ID, and a RowLink. Then I'll delete the local classes, or strip them down to what is genuinely part-specific, such as Unique, Number or BranchWithEmployee. I prefer this to keeping thin per-file wrappers that forward to Site. Wrappers would leave the same number of names to maintain, and these call sites are plain enough to call Site directly. Here Part021Db disappears entirely, and with it the MySqlConnector using. 056 and 016 keep a slim Insert that converts Site.Insert's result to string, because their callers expect string ids.

Some details must not drift in the move. Count must still return long. Part012's Branch returns long straight from Site.Count, and the Assert.Equal(1, …) and Assert.Equal(0, …) calls compare an int literal against it, just as they compare against Part021Db.Count's long today. The connection string, including the DB_PORT fallback, has to stay identical, or every database check starts hitting the wrong server. The shared RowLink must keep the first-matching-row rule, the entity decoding and the exception on a miss. The holiday delete test relies on picking the row containing its unique name. For RowField I have to pick one behaviour when I consolidate, and the throwing variant seems the more honest choice. The 056 callers still need a look to confirm they never relied on an empty result. Count with no parameters must also work, as in the branch print-details check that passes only SQL.

Beyond this file, every other part file that carried its own Scalar, Count, RowLink or RowField needs the same treatment. That means removing the local copies, swapping the calls to Site, and dropping MySqlConnector imports that no longer have a use. Some remaining files are probably in the same shape and still need checking.

As for tests, the existing suite is the specification. Nothing new should be asserted, and every holiday and branch test should pass unchanged against the shared helpers. The decisive cases are the edit and delete flows that resolve a link from a grid row, and the save checks that count rows with parameterised names. One negative check is worth keeping in mind: a missing link should still fail with the "no lnkEdit in the row showing…" style message, not with a null or an empty postback.